The portfolio item collection still reaches into each item through names that say nothing about what they hold. The name-tree key string is read as if it were an icon, and the embedded file dictionary sits behind an unrelated-sounding chain. Now that the portfolio item exposes its file specification key and its embedded file under meaningful names, the collection must use them so the project builds again. Loading, inserting, replacing, sorting and name lookup should keep the same observable behaviour, with key and value pairs in the backing array staying in key-then-value order.

Today the collection mirrors a flat COS array of pairs, with the key string at even positions and the item dictionary right after it. When loading, it walks the pairs, wraps the dictionary at i+1 in a new PdfPortfolioItem, assigns the string at i to the item's SaveIcon, and places the item at i/2 through base.InsertItem so nothing is written twice. InsertItem fills an empty key from the current ticks plus Count, then inserts the key at index*2 and DeployIcon.ReduceStream at index*2+1. SetItem overwrites both slots. The sort step rewrites every key through two helpers on sysObj and then bubble-sorts with string.CompareOrdinal. The name lookup compares the key's Value with the requested name.

The item class now calls the key string FileSpecification and exposes its embedded file as EmbeddedFile, whose Dictionary is the COS dictionary that belongs in the value slot. The old member names no longer exist there, so every access in this file has to move over. Apart from one spot, I am only renaming. Keeping a private alias here, or adding forwarding properties on the item under the old names, would keep the misleading vocabulary alive. The renamed members carry the same objects as before, so the array stays the same: the key is still a PdfCosString and the value is still the dictionary.

The one spot that is more than a rename is the key rewrite before sorting. The local there is declared as string, but the first helper produces a byte array that the second one consumes. I will type the local as byte[], feed it the key's Value directly and assign the second helper's result back, which folds three statements into two. What those helpers do is unclear from their names, and I am leaving their behaviour untouched. The ordinal comparison and the swap logic stay exactly as they are.

Edge cases worth keeping in mind are an item inserted with an empty key, which must still receive a generated non-empty key before it reaches the array, and pair-index arithmetic on load, where positions 4 and 5 still map to item 2. A test should load a small name-tree array and check that each item's key matches the string at its even slot. It should insert an item with an empty key and confirm a non-empty key appears at index*2 with the dictionary at index*2+1. It should replace an item and check that both slots change, look an item up by name, and confirm the sort gives ordinal order. Other callers of the old item member names, such as the portfolio document code that writes attachments, probably need a look too.